The joystick input code works, but its local variables carry meaningless names such as key1, flag, num, f1, vector2_1, vector2_2, num1, num2, localPosition1 and color1. That makes the touch tracking, clamping, image positioning and fade logic hard to follow, review or change safely, even with the comments already there. I would like every local in the touch handling and image update code to have a name that says what it holds: the touch index, whether the tracked touch was found, the direction, the distance and so on. Behaviour must stay exactly as it is.

The update logic walks inputReciver.currentTouches to pick up or follow a single touch. When currentTouchID is -1, it scans every touch and takes the last one whose touchStartOnCollider is set. It resets stickCenter, centPointOnScreen and the stick alpha only when that touch is not Stationary. When a touch is already tracked, it finds that touch by ID and drops it if it jumped more than Screen.height * 0.7 since previousJoystickLoc. Otherwise it computes a normalised direction from stickCenter, clamps the distance to stickRadius and stores stickPosition. If the tracked ID is absent, the stick recentres and starts hiding. The image code then places the background and knob, forcing local z to 0 and -15, and fades both renderers' material alpha.

None of this is wrong. The problem is readability. The index is called key1, the found marker flag, the world point and offset vector2_1 and vector2_2, the raw and clamped distances num and f1. In the image code, num1/num2, localPosition1/localPosition2 and color1/color2 are used for the z values, positions and colours, and the names num1 and num2 show up a second time in the fade branch for alpha values. Working out which of these means what takes more effort than the logic does.

I'll rename the locals only: touchIndex, touchFound, touchWorldPoint, direction, distance, clampedDistance, backgroundZ, backgroundLocalPosition, stickZ, stickLocalPosition, and stickAlpha/stickColor and backgroundAlpha/backgroundColor for the fade. The extra steps stay as they are, such as copying val into a separate alpha variable, the min/max temporaries around Mathf.Clamp, and the explicit casts. Folding those together would be a real restructuring. I want the edit to be obviously behaviour-preserving, so it reviews as a pure rename. The existing local stickRadius, which copies the field of the same name, also stays as it is.

The main risk in a rename is a new name clashing with something already in scope. I need to check that none of the new names is already declared as a local elsewhere in the enclosing method, because C# rejects that. Fields are less of a concern, since every field access here goes through this. A field with the same name as a new local would still compile, but it would read confusingly, so I'll glance at the class members. Every use of key1 has to move over, including the RemoveAt(touchIndex) followed by break, and the loop must still not break on pickup, so the last qualifying touch still wins. No other file should need to change, because none of these are members.

Tests should confirm that nothing moved. Picking up a touch should still track the last touch that starts on the collider. A Stationary touch should be tracked without its centre being reset. A jump above 70% of screen height should drop tracking and remove the touch from the list. With radius 2 and a finger 5 units right of centre, stickPosition should be (2,0). A vanished tracked touch should zero stickPosition. Half a second into the fade, alpha should be 0.5 on both renderers. The knob and background z should stay at -15 and 0.

If those checks pass and the project compiles cleanly, the change is only what it claims to be. The next reader can then follow the clamping and fade code without first decoding the variable names.